In the element's `Apply` method, the local variable that tracks where processing has reached is named as if it holds an output offset. It actually holds operation target positions, and that value is what gets reported when reassembly fails. Give it a name that matches its meaning, so error reports and later maintenance aren't misread.

In `Apply`, the local starts at `ElementStartPos`. Inside the loop it is reassigned to `currentOperation.TargetPos`, and the catch block passes it to `ReassemblerException`. The name `currentOutputPos` suggests an offset into produced output. What it really holds is the element start, or the target position of the operation being processed when something threw. Someone reading the exception's position could assume output coordinates and look in the wrong place. The nearby comment already frames the value as "the position of the operation that failed".

I'm only renaming it to `currentPosition`. Initialisation, assignment and use stay the same, and the value passed to the exception does not change. The variable is local, so no other code depends on its name. The comment about keeping it outside the loop for the catch block still holds. Since behaviour is unchanged, existing tests that check the reported failure position should pass without any edits.